The host test suite has grown repetitive in a way that makes the tests harder to read and change. The wheel test re-spells by hand the same register-server, load-scene and wait sequence that the shared startup helper already does, differing only in the scene it loads. Several tests also look up the same camera or rigidbody component again on every assertion. The tests should read cleanly: one shared way to bring up any scene, and each component looked up once. Behaviour and assertions must stay exactly the same.

The shared test helper `Start` registers a server URL with `Scenes.Register`, loads the "Welcome2" scene and waits 0.1 seconds through `Commands.Wait`. `WheelSpinsWithTheArrowKeys` needs the same three steps for the "Wheel" scene, so it repeats them inline, including the default server URL. The only reason it cannot call `Start` is that the scene name is hard-coded in the helper.

I considered writing a second helper just for the wheel. Adding an optional `scene` parameter to `Start` that defaults to "Welcome2" is smaller and keeps a single startup path. Existing callers pass at most a server URL, so the default keeps their behaviour as it is. The wheel test then becomes `Start(scene: "Wheel")`. Using the named argument lets it skip the server URL. It still gets the same default, "http://127.0.0.1:9/", that it was passing by hand.

Second, the playback-controls test calls `GetComponent<Camera>()` on `per` and on `pc.isoCamera` again for each enabled check and for the orthographic size checks. The wheel test calls `GetComponent<Rigidbody>()` twice. I will fetch these once into locals: `perCamera` and `isoCamera` in the first test, `body` in the second. Caching is only sound if the component instances stay the same between clicks and key presses. The clicks toggle `enabled` on the existing cameras and change `orthographicSize`. Nothing in this flow appears to destroy or re-add a Camera or Rigidbody, and the assertions read live properties anyway, so the locals see the same state as before. In the host setup code, the activator is added with `AddComponent` and then fetched again with `GetComponent` to set `activate`; that is the same re-lookup pattern, so I will capture it once there too.

No test needs new coverage. Every assertion, including the tolerances on angular velocity and `_MotionAmount`, stays as it is. The check is simply that both tests still pass with the helper and the local variables.